Painting an image element leaks memory and GDI handles. A fresh thumbnail is created every time the element paints and is never released, so repeated repaints (scrolling, resizing, redrawing) keep piling up unmanaged resources. Each paint's thumbnail should be released once it has been drawn.

In PaintCallback, when m_image is set, the code calls m_image.GetThumbnailImage with the computed thumbnailWidth and thumbnailHeight and hands the result straight to e.DrawImage at a point derived from DToGX and DToGY plus the style margins. The returned Image is a new GDI+ object that nobody keeps a reference to or disposes, so it holds native memory until the finalizer happens to run. Because the comment says a new thumbnail is made on every paint, frequent repaints can exhaust handles or memory.

The smallest fix is to keep the per-paint design and wrap the thumbnail in a using block around the DrawImage call, so it is disposed right after drawing, even if drawing throws. Caching the thumbnail on the element would save work too, but it brings invalidation when the size or the image changes, so I leave that for later. The drawing position and the call to base.PaintCallback stay as they are. A test should paint the element many times and check that the GDI object count stays flat.